The invoice report code has comments that contradict what it does. In this file, one comment says the email, phone, fax and website labels are filled with null values whenever the control exists, yet the email block checks for a non-empty value first. Another comment says the signed QR payload formats total pay with the VAT decimal setting, but the line itself uses the total-pay setting. A sibling report has a real bug: its email check is always true. Both reports should fill the email label only when an email is set, and the comments should describe the code correctly.

In this file the seller email block is guarded by `_invoiceInfo.sellerEmail != "" && _invoiceInfo.sellerEmail != null`. Only then does it look up `xrlbEmail`. So the comment above it is wrong when it claims values are set whenever the control exists and that nulls pass into `Text`. In the signed QR branch, `_invoiceInfo.totalPay` is formatted with `usersCRMOption.DecmalTotalPay` and `totalAmountVAT` with `DecimalTaxGTGT`. The comment claiming total pay uses `DecimalTaxGTGT` is wrong about this line. I don't trust its claim about the unsigned branch either until I recheck it.

I'll fix the comments, not the code. Making the QR line match the old comment would format the payable total with the tax decimal count, which is a bug. Nulls reaching the labels is exactly what the guard is there to stop. I'll replace the email comment with one sentence saying the labels are filled only when the value is set. I still need to check that the phone, fax and website blocks use the same guard before that sentence covers them. The QR comment has no accurate content, so I'll delete it. In the sibling report, the email test joins the two checks with `||`, which is true for every value, so it has to become `&&`. Its matching stale QR comment goes too.

Edge cases: null and empty strings are skipped, but a whitespace-only email still passes the guard. That stays as it is. Tests should render both reports with null, empty and real emails, and check that `xrlbEmail` is left untouched in the first two cases. They should also check that the "Tổng tiền TT" part of the QR text uses the `DecmalTotalPay` decimal count.